The main window has a tag number box, but the Calibration and Switch Calibration buttons ignore it. They always open blank screens, so the user has to type the tag again. There is also no way to open the pressure switch calibration report from the main window. Those screens should open on the entered tag, and a pressure switch report button should be added.

Right now the main window's handlers just construct Calibration and Switch_Calibration with no arguments, so whatever is typed in txt_tagno is thrown away. Those forms probably already have constructors that take a tag string, and CalReport probably has one taking a tag and a type, since nothing else in the project needs to change. I still need to confirm those overloads. I'll pick the constructor on the spot: an empty txt_tagno keeps the current parameterless behaviour, otherwise I pass the text. Only an exact empty string counts as empty, so a box holding just spaces still takes the tag path. I won't trim for now.

For the new switch report button I pass txt_tagno.Text and the literal "PRESSURE SWITCH" to CalReport. The report's GetReport probably matches on that exact type text, so the spelling and case must agree, and that still needs a look. The XAML needs a btn_switchreport button wired to the new Click handler.

A test should check three things. An empty box opens a blank form. A filled box opens that tag. The switch report button opens CalReport with the pressure switch type.